Callers of the SQL repository's synchronous Query method can't ask for a stored procedure, unbuffered streaming, or an explicit command type. The base repository now accepts those options, but this override drops them, so such queries can't be issued here. The override should accept these options and pass them through unchanged.

The synchronous Query<T> override normalizes the SQL and then runs base.Query<T> inside TransactionUtil.QueryUnderTransactionScope, using the isolation level, scope option and EnableTransactionScope from RuntimeSettings. Its signature only takes sql, param, transaction, buffered and commandTimeout. The base Query presumably now has the extra parameters isStoredProcedure, unbuffered, isTextCommand and commandType, which is probably why this override has to change: it must match the base signature to keep overriding, and it must forward the new values.

I'll append the four parameters with the same defaults (false, false, true, null) so existing callers compile and behave as before. Then I'll pass them straight to base.Query. Deciding how isStoredProcedure, isTextCommand and commandType combine belongs in one place, the base, so I won't do it here. The async variant and other overrides probably need the same change, and that still needs a look. One open question is whether the normalizer should rewrite a stored-procedure name; I should check that. A test should confirm a stored-procedure call reaches base.Query with the right flags and command type, and that a default call still runs as text.